The equality operator for UserCntrlBarAdd reports two instances as equal when their length arrays have different sizes, because it skips the element comparison and falls through to true. Arrays of mismatched length should make the instances unequal, so that change detection sees real differences.

Right now operator == on UserCntrlBarAdd treats two nulls as equal and one null as unequal. It compares bar data element by element, with lengths matched within REXGeometry.EpsilonLength. The per-element checks, for example on LenR3, sit inside a branch that runs only when the array lengths match. When they don't match, nothing returns false, control leaves the block, and the method returns true. The doc comment even states this fall-through. That is plainly wrong: a control holding a different number of bars compares equal to the original, so any caller that uses == to decide whether something changed will miss it.

The smallest fix is an else branch on that length check that returns false, and the summary should now say a length mismatch gives false. I'm keeping the existing exclusions of combo indices and families 4, 5 and 9 as they are. I should still check whether other length-guarded blocks in the operator have the same fall-through, and whether != is defined as the negation of ==. A test should pin down that instances differing only in array length compare unequal, and that equal-length arrays within epsilon still compare equal.